During a selling action, a share can get lost if the player first taps one of their portfolio stock counters and then drags a share from that same counter onto the sale. The drag looks normal, but the share does not leave the portfolio and is not sold once the turn ends. This is easy to hit, because players often tap a counter before dragging from it. A tap followed by a drag should behave exactly like a plain drag: the counter drops by one, and after the turn ends the game state holds one fewer share of that stock.

In StockCounter, the end-drag handler has a branch for a drag that did not succeed. There it only sets DragState back to DragState.Waiting. A tap reaches that branch: OnBeginDrag runs, nothing is dropped, and OnEndDrag runs with dragsuccess false. Whatever token the begin-drag made is left in draggedObject. When the next OnBeginDrag on the same counter starts a real drag, that leftover token is probably still there and gets in the way. The drop on SellingController and the counter's own bookkeeping then disagree about which token is moving, so the share never leaves the portfolio.

My fix is local to that failed-drag branch. If draggedObject is not null and its stockCounter is this counter, I destroy its game object and set draggedObject to null before going back to Waiting. I check ownership because draggedObject may be shared between counters, and I would rather not check that assumption elsewhere. With the check, a counter only cleans up a token it created itself. I considered clearing stale state at the start of OnBeginDrag instead. But cleaning up when the failed drag ends leaves no orphaned token object in the scene between gestures, and it keeps the successful path and the other branches as they are.

The edge cases are these. A tap with no token created leaves draggedObject null, and the null check covers that. A failed drag of a token from another counter is left alone. A successful drop still takes the success branch, so the normal sale flow does not change. I do need to confirm that nothing after the failed branch still reads draggedObject for this counter expecting it to be set.

For the test I want a realistic game, not a hand-built state. The existing investor test already starts a seeded 3-player local game with every optional rule: Bonds, CommoditiesAndTaxes, AdvancedBoard, ForecastDie, Investors and InvestorBidding, with seat 0 on this device. I will pull that setup into a helper that returns the seats, so both tests share it and the investor test keeps its behaviour. The new test drives its seat with Seat.Act until three things hold: the action to complete is ActionType.Selling, the game awaits input from me, and the MessageManager queues are empty. It also needs one of the first six counters in PortfolioController's private portfolioCounter list to be interactable with a positive amount. It reaches that list through reflection, because the list is not exposed.

The scene normally sets two things that a test-created counter may lack: DragTriggerDir.Both on the counter, and the StockIndex on the drag prefab's StockToken. The test sets both explicitly and comments why, so the drag is not rejected for unrelated reasons. It then replays the gesture with Input.mousePosition: begin and end a drag at the origin as the tap, then begin again, move the mouse 100 units right, call OnDrag, drop on SellingController, and end the drag.

The test should pin down two results. First, right after the drop, the counter's GetAmount is one less than the held count read from NumberRegularShares for my index and the counter's stock. Second, after a few frames the test ends the turn through EndTurnButton and runs until the selling input is no longer awaited from me. At that point the game data itself should show the same decrement. That proves the share was really sold, and not only hidden in the UI.